The score-display scripts are hard to read. In showcounter, Update keeps its values in meaningless locals such as mmm and xxx3, builds the HUD string inside deeply nested parentheses, and goscore copies addnumbers2.cc into a throwaway variable before adding it. Make it readable so the once-per-correct scoring is easy to follow. What the player sees and the scoring behaviour must stay exactly as they are.

Update reads bartime.target into mmm and addnumbers2.correct into xxx3. It then runs the reset handshake. When correct is 100 and reset is 0, goscore runs. On the next frame, with reset at 1, correct is cleared. Once correct reads 0, reset goes back to 0. I am renaming the locals to target and correct and leaving that condition order alone. The comment says correct is cleared one frame after scoring so the other scripts get a frame to read it, and reordering the checks would break that timing. The texty concatenation becomes a flat string. It has to produce the same characters: "TIME:\nSCORE:", then score, a newline, hsname plus "'s highscore:", gethighscore, then "\nTarget:" and target. In goscore, the wghit temporary goes and addnumbers2.cc is added directly.

showcounteripod and ao use the same handshake with their own num/xxx locals and temporaries, so I am giving them the same renames. showvariables reads many values it never displays, so I am trimming it to just the shown ones. A check should confirm that score grows by cc exactly once per correct==100 episode and that the HUD text is byte-for-byte the same as before.